In this page's code-behind, some local names say the wrong thing about what they hold. In Page_PreInit, `masterFile` actually holds the culture-specific master folder path, not a file. In MessageListRepeater_ItemDataBound, the repeater's message table sits in a variable called `Table1`. Sibling Associator pages are being brought to consistent, descriptive local names, and this page should match them. Readers should be able to follow the master-page fallback and the row-hiding logic without guessing. Behaviour must stay exactly the same.

Page_PreInit builds "~/Master/{culture}" into a variable named `masterFile`. It then formats two candidate paths from it: AssociatorWord.master first, and Page.master as the fallback if the first does not pass FSO.FileValid. The name suggests a file, but the value is a directory prefix. Several sibling pages handle the same pattern and are being moved to `masterFolder`, so I'm using that name here too. The other variables, `MasterPageFilePath`, `FieldNum` and `Answer`, stay as they are so the change remains a pure rename of the two misleading locals.

In MessageListRepeater_ItemDataBound, `Table1` is the Table found as "MessageTable" in each repeater item. It is used to read FieldNumHiddenField and the Answer literal. If the answer text is null or empty, it hides row 17. It also hides rows FieldNum+1 through 15, since the loop runs i from FieldNum while i<15. I'll call it `messageTable` after the control ID, and I'll rename every use, including both Rows accesses. The indices and conditions stay exactly as written. I'm not touching the hard-coded row numbers, although they are fragile.

These are locals, so nothing outside the methods refers to them. Markup and control IDs are unchanged. The compiler catches any reference I miss. No behaviour changes, so no new test is needed. A manual check is still worthwhile: the Word page should still pick AssociatorWord.master or fall back to Page.master, and messages without an answer should still hide the answer row.